When a tile layer is set on the map, marker views and the tooltip do not fill the plot area. They are positioned in plot-area coordinates, so they land in the wrong place or get clipped. Markers and tooltips on a tile layer should line up with the tiles beneath them.

When the layer changes, this code clears MapTileLayerLayout. It then builds a new MapZoomPanListener and wires up the layer's ZoomPanBehavior. Nothing tells the AbsoluteLayout how to size the new layer's ElementLayout or MapTooltipLayout. With no layout bounds of their own, they probably size to their content and do not stretch over the plot area. Because marker views and the tooltip are placed in plot-area coordinates, those offsets come out wrong. The tile layer is becoming real, with Center, LatLngBounds and tile images, so this now shows.

I will set each of these layouts to proportional bounds of (0, 0, 1, 1) with AbsoluteLayoutFlags.All, right after the clear. Then they always match the parent, whatever its size. Fixed pixel bounds would break as soon as the plot area resizes. Either layout may be null, and newLayer itself may be null. Taking the two as an array filtered by OfType<AbsoluteLayout> skips nulls and anything that is not an AbsoluteLayout. A test should check that a marker at a known point lands at the expected plot-area pixel, including after the map resizes.